The tests for the procedure variant version screen (landador.cattramitevarianteversionku.aspx) have two gaps. The insert test posts the form and then only queries the database. If the page fails validation it never says so, and the test points at the SQL comparison instead of the real cause. There is also no coverage for deleting a version. Deleting must be refused while a CQControlTramiteOR record still names that version, and the page must tell the user why. Once nothing references it, deleting must remove the version and its campos, requisitos and usuario-version rows.

Today the insert test fills in the form for version 2 of MT201, procedure 7, variant 1, and posts it with _EventName set to "EENTER.". It throws away the returned page and then checks the concatenated columns of CQCatTramitesDUVarianteVersion and its three child tables. If a required field goes missing, the page probably re-renders with a "es requerido" message and writes nothing. The failure then shows up as a mismatch against "MF|350|4101|E", which hides the real reason. I want to keep the Page that web.Post returns. I'll assert that it contains the success text "Los datos fueron agregados." and does not contain "es requerido", so a validation failure is reported as one.

Delete has no coverage at all. The screen takes a mode as the first query parameter, so "DLT,MT201,7,1,1" targets the existing version 1. Two behaviours matter here. First, the delete must be refused while a procedure control record references the version. I'll insert a CQControlTramiteOR row with CveFteMT 'MT201', procedure 7, variant 1, version 1, plus the other key columns that table probably needs. I pick 'DU' as entity and 55 as the id. Second, after that reference is gone, the delete must cascade through CQCatTramiteVarianteVersionCamposTramite, CQCatTramiteVarianteVersionRequisitos and CQCatTramiteVarianteVersionUsuarioVersion.

For the refusal I only assert that the returned HTML mentions CQControlTramiteOR. I don't match the full message because its exact wording is probably generated and may change. The state check matters more: exactly one version row must still exist for MT201. I then clear CQControlTramiteOR with web.Sql. I don't reuse the old page, because its hidden state may be stale after the rejected post. Instead I load a fresh page, rebuild the form and post the delete again.

Finally, one scalar query counts the rows in the version table and its three child tables, and the result must be "0|0|0|0". That checks the cascade and the parent delete together. It assumes the fixture seeds only this version's rows in those tables. That probably holds, since the insert test relies on the same seed, but it still needs a look. No production code should need to change if the page already behaves this way. If the tests fail, the fix belongs in the page's delete handling.